Several bitmap controls each carry their own private copy of the same helper. It looks up an image number in the shared bitmap table and returns null when the lookup fails. One form repeats the same logic inline. I want a single shared lookup that all of these use, so the behaviour stays consistent and future changes happen in one place.

Today the radio control, the check control, the two-sided button, the text box and a nested menu-like control each define their own static Obrazek(uint). Each one indexes BitmapProvider.bitmaps inside a try/catch and returns null on any failure. The title panel's paint handler does the same with a try block around bitmaps[33]. The copies are identical, so the duplication is the whole problem. Callers already handle a null result: Rysuj checks for null, and the title panel only draws when tlo isn't null.

I'll give BitmapProvider one public static Obrazek with the same contract: look up by number, return null on any failure. Then every property setter, constructor and paint routine calls it by full name and the local copies go away. The ValueLeftArrow and ValueRightArrow setters keep their check that maps 0 to null. A test should confirm that a known index returns its bitmap and that a missing index returns null rather than throwing.